When resolving a source path fails, the packing methods in EvviBex hand the error to the system-exception handler but then keep going. They crash with a null reference when they try to lower-case and record the missing path. A failed path should leave the entries collected so far intact and return them, so the caller gets a result instead of an unhandled exception.

In four places the code works out `finalPath` inside a try block, and any exception goes to `HandleSysException`. Execution then falls through to the lines that store `finalPath.ToLower(CultureInfo.CurrentUICulture)` as a key in `packedEntrysWithFiles` with an empty value. `HandleSysException` probably only reports the error and does not rethrow. So when resolution fails, `finalPath` stays null and the `ToLower` call throws a NullReferenceException, which hides the real error behind a second one.

The simplest fix that matches each method's existing shape is to check `finalPath` right after the try/catch. If it is null, return `packedEntrysWithFiles` as it stands. I prefer this to making the handler rethrow, because that would change behaviour for every other caller of `HandleSysException`. It is also better than moving the add into the try block, which would leave later code still reading a null path. I still need to confirm each method's return type is this dictionary. A test should force path resolution to fail. It should check that no exception escapes and that the dictionary comes back without any new entry.